The XISO info class has a field named isosizebytes that actually holds kilobytes, and its own comment has to warn about that. This misleads anyone reading the image size. The name should say kilobytes. The megabyte computation is also needlessly convoluted and should be made plain, with the same values as today.

Right now isosizebytes is set to xisofs.Length / 1024, so it holds kilobytes, not bytes. The comment above it has to say "despite the name". isosize is filled in a roundabout way: it is assigned the length and then shifted in place with a compound shift inside an assignment, leaving whole megabytes. I'll rename the field to isosizekb and compute isosize directly as xisofs.Length >> 20. That is the same value without the self-assigning shift. The comment then just states the units and keeps its example: 7,340,032 bytes gives 7168 and 7.

The field is public, so every reader has to follow the rename. The dialog that falls back to kilobytes when isosize is 0 is one of them, and other callers probably need a look too. I'll also switch the certificate pointer from nint to IntPtr. Both alias the same type, so this is only spelling. A test should check that the 7,340,032-byte example gives 7168 and 7. It should also check that a file under 1 MB gives isosize 0 while the kilobyte figure stays correct.